In Normal input mode, right-clicking a wormhole only handles the wormhole when the "right click on wormhole still selects units" key is held. That is backwards. Wormholes should be handled by default, and holding the key should make the click act as a plain map click, as the bind's name implies.

In the Normal input mode branch, the code checks ActiveKeyBinds at k_RightClickOnWormholeStillSelectsUnits. Only when that bind is active does it loop over LocalCurrentPlanetNonSim.FgWormholes looking for an endpoint. With the key up, a click over a wormhole falls through to ordinary map handling. So the default behaviour is what the modifier is supposed to produce, and the modifier turns on wormhole handling. The name says the key is an override that lets the click pass through the wormhole to unit or map handling.

The fix is to negate the condition and reword the comment next to it. I'm keeping the bind and its name rather than swapping which action it triggers elsewhere, because the name already describes the behaviour I want. A test should check two things. With the key not held, a click on a wormhole resolves the wormhole endpoint. With it held, the same click goes through the normal map path. Any help text for this bind probably needs a look too.